Looking up a camera by name or by id in the camera manager is not thread-safe. Other threads can refresh the active camera collections during a lookup, so the existence check and the read can disagree. The result can be a spurious exception or a null camera when the camera exists. Lookups should give a consistent answer even while the list is being refreshed concurrently.

Right now both GetCamera overloads read ActiveCameraNames and ActiveCameras with no lock. The name overload calls ContainsKey and then indexes the dictionary as a separate step. Both overloads also call CheckCameras on a miss, which probably rebuilds those dictionaries. If another thread refreshes between the check and the index, the indexer can throw, or the dictionary can be read while it is being mutated. There is already a LocalCameraProtect object, presumably guarding these collections elsewhere, so I'll take that same lock around the lookups instead of adding a new synchronization scheme.

In the name overload I resolve the Guid with TryGetValue under the lock, including the single refresh-and-retry on a miss. Then I release the lock before delegating to GetCamera(Guid). That overload takes the lock itself for its own check, refresh and read. The code that runs after the lock when the camera is non-null stays outside it. I still need to confirm that CheckCameras either does not take LocalCameraProtect or is fine being re-entered. Monitor is reentrant on the same thread, so a nested lock should not deadlock. A test should hammer lookups while the camera list is refreshed concurrently and assert there are no exceptions and that present cameras are always found.